The logo hyperlink button and element-size handling do not line up with the rest of the codebase. `HyperlinkButton` is ambiguous or points at the wrong type, and callers pass size and selection details into `SetElementSizes`. The wanted outcome: the view code refers to the intended button type, and sizing updates work consistently from every place that triggers them.

At the moment the logo handler casts `sender` to `HyperlinkButton` to reach its `Content` as an `Image`. `SetLogoHyperlinkButtonProperties` also stores `this.LogoHyperlinkButton` in a `HyperlinkButton` local. I want both to name the `GardeBex.HyperlinkButton` type so the cast and the local match what `LogoHyperlinkButton` probably is. If the cast targets the wrong type, `as` quietly gives null, and then reading `.Content` throws. The existing null-tolerant comment only covers the case where the button has not loaded yet.

The second point is `SetElementSizes`. `DrawingSurface_ElementSized` passes `e.element`, `e.size` and `e.selections` into it, and another caller passes `selected`, `size.Value` and `all_selections`. I am moving it to a parameterless form, so it probably gets what it needs from the view's own state. Every call site has to change together, and I still need to check the method itself and any other callers. A test should pin down that a resize still sets `IsDirty` and refreshes the displayed sizes, and that the logo image resolves from the loaded button.